The JDF generation code in this control-file builder uses local variable names that don't match what they hold. The names strPrIMediaType, strSubsStrateName, strSubsStrateStockType, strSubsStrateSheetRange and hppPlex use unclear prefixes, odd casing, and in one case a misleading meaning. This makes the substrate, media and plex handling harder to read and review. I want these locals renamed to describe their contents, and the NMTOKEN conversion helper's needless temporary removed. The generated JDF output must stay exactly the same.

Today the builder reads the base substrate with GetItemAttributeValue("JDF_Substrate_Name", "") and stores it in strPrIMediaType. When it is non-empty, the value becomes the DescriptiveName of the SM_0 media resource. The name suggests a media type, but the variable really holds the substrate name. Anyone reading it would look for a MediaType attribute that isn't there. Calling it substrateName matches the attribute key and how the value is used.

The numbered-substrate loop runs while JDF_Substrate{i}_Name is non-empty. It reads name, stock type and sheet range into strSubsStrateName, strSubsStrateStockType and strSubsStrateSheetRange. The spelling "SubsStrate" is a typo, and the "str" prefix adds nothing. I'm calling them numberedSubstrateName, numberedSubstrateStockType and numberedSubstrateSheetRange. That keeps them distinct from the single-substrate substrateName just above and shows they belong to the indexed JDF_Substrate{i}_ keys. A plain "name" or "stockType" would be shorter, but inside a loop that builds SM_i resources next to SM_0, the prefix avoids confusion. Each one is used in one place: DescriptiveName, the StockType passed through ConvertToNMTOKEN, and SheetIndex on the DigitalPrintingParams node. I'll update all three uses.

The plex value comes from JDF_Plex and lands in hppPlex. The "hpp" prefix is unclear and means nothing to a reader here. The variable is also reused. It starts as the raw input, and it's overwritten with TwoSidedFlipY for Duplex or TwoSidedFlipX for TumbleDuplex (case-insensitive). Only then, when modifyCurrentSides is true, is it written as the Sides attribute on layoutPreparationParamsNodeBuilder. I considered splitting it into separate input and output variables. The reuse is short and local, though, and the comment already explains the mapping, so a rename to plex is enough. The logic stays exactly as is: any other value, including empty, still leaves Sides out.

In ConvertToNMTOKEN, the regex strips everything matching [^a-zA-Z0-9 _-], then turns spaces into hyphens, and the result is assigned to a local before returning. I'll return the expression directly. The evaluation order of Replace then Replace doesn't change, so the output is the same for every input.

None of these are fields or public members. They're locals in the builder method, plus a private helper whose signature doesn't change. No other file should need edits, and a search for the old names should turn up nothing outside these scopes. I'll still grep, just to be sure nothing like a reflection string or a log message refers to them. The attribute keys read from the item, such as JDF_Substrate_Name and JDF_Substrate{0}_Name, stay the same, because only the C# identifiers change.

Since the change is behaviour-preserving, a test should pin down the JDF output. With a base substrate set, SM_0 should carry that substrate name as DescriptiveName. With two numbered substrates, SM_1 and SM_2 should appear with the right names, NMTOKEN-converted stock types (for example, a value with spaces and punctuation should come out hyphenated and stripped), and matching SheetIndex values under DigitalPrintingParams. JDF_Plex values of "duplex" and "TUMBLEDUPLEX" should give Sides of TwoSidedFlipY and TwoSidedFlipX. "Simplex" or empty should give no Sides attribute. Comparing the full generated document before and after the rename on a fixed set of item attributes is the simplest guard.